The settings page and the lesson screens do not agree on which stored settings they use. When the user picks a character lesson, essay, word list or essay chunk size, or ticks the English interface box, the page saves each choice under its own setting name. The lesson screens, such as the essay practice that splits text into chunks, look up settings under other names. A choice made on the settings page can then have no effect where it matters. The page should save and load each option under the same setting the rest of the application reads.

The settings page saves five values through `_globalDatabase.SaveSetting`, keyed by members of `AllSetting`: `CHARACTER`, `ESSAY`, `WORD`, `CHUNK_SIZE` and `ENGLISH_LANGUAGE`. `Page_Loaded` reads them back with `GetSetting`, passing each member's `ToString()`, so the stored key is probably the member's name. The four combo boxes are saved only when their text is non-empty, which keeps any earlier stored value. The English UI checkbox is always saved, and a null `IsChecked` is written as "False".

The essay practice control reads its chunk size with `AllSetting.ESSAYChunk`. The font size comes from `AllSetting.FontSize`, and the user info form writes `AllSetting.UserInfo`. The lessons and this page therefore use two different naming schemes for the same options. A chunk size saved here under `CHUNK_SIZE` would never reach the `ESSAYChunk` lookup, so the essay would use whatever `ESSAYChunk` holds instead. The fix is to make this page use the names the consumers use: `CharPractice`, `EssayPractice`, `WordPractice`, `ESSAYChunk` and `OnEnglishUI`. I want the save and load paths in this file to use identical members, so that a value written here reads back the same way.

I could keep the old members and add aliases, or translate names inside `GlobalDatabase`. That would keep two names per setting alive and bring the same mismatch back later. Using one set of names everywhere is simpler, and the compiler will then flag any remaining use of the old members. Whether the old members still exist in `AllSetting`, and who else references them, still needs a look across the project. The character and word lesson controls should read `CharPractice` and `WordPractice` too, and anything honouring the English UI flag should read `OnEnglishUI`.

Since keys are probably the enum names, values a user saved before under the old names will no longer be found. The combos will load whatever `GetSetting` returns for a missing key. The checkbox treats an empty string as unchecked, but any other non-boolean text makes `Convert.ToBoolean` throw. I need to check what `GetSetting` returns for an absent key, and whether the database is seeded with defaults under the new names. Also, `ESSAYChunk` must hold something `int.TryParse` accepts. A non-positive or unparsable value makes the essay use one chunk of all its words.

A test should save each of the five options from this page and read it back through `Page_Loaded`, checking that the combos and the checkbox come back as saved. It should also save a chunk size here and check that the essay practice splits its words into groups of that size. An empty combo box should leave the previously stored value unchanged. An indeterminate checkbox should store "False".